The order cabinet wizard decides which page to open from the order's current workflow step, and in several places it reads the step id only after casting CurrentStep down to a concrete step class. That cast is noise, hides the real dependency on the step id, and throws an InvalidCastException at runtime if the step object is ever of a different concrete type. The step-based routing in the wizard should read the current step's id directly through the order's step. Every order step must still send the user to the same wizard page it does today.

Each branch of the wizard's page-selection logic sets some Suppress flags and then switches on the order's current step id: case 100 for a new order, case 300 for a cancelled one, and so on. To reach Id, every one of these switches first casts Context.Order.CurrentStep to WfStep. The same pattern turns up in the sibling cabinet code, in the 1800 check before the qualification-change jump and in the 300 check before a sub-order reload. The comment next to the 1800 check already warns that the cast throws InvalidCastException when the step is not a WfStep. Another place already reads suborder.CurrentStep.Id without any cast, so the declared type of CurrentStep already carries Id and the cast adds nothing.

I am dropping the cast in all six switches and reading Context.Order.CurrentStep.Id directly. The case labels and their bodies stay as they are, so routing for a given step id does not change. The only behavioural difference is that a CurrentStep of some other concrete type no longer throws at the switch; it falls into whatever case matches its id. I considered a pattern match or an "as" check with a fallback. That would keep the dependency on the concrete class alive for no benefit, so I am leaving it out. The companion edits make the same change to the 1800 check and the reload check. The reload check also compares against SolvelinSteps.WaitUserData in place of the bare 300. I am keeping the numeric case labels here, although they could move to named constants later.

A null CurrentStep would still throw a NullReferenceException, just as it did with the cast, so that edge case stays as it is. For tests, I want each known step id, at least 100 and 300, to lead to the same NextPage target as before. A step object whose concrete type is not WfStep should pass through the switch without an exception.